The property getters that read native fields, and the wrappers that unbox a native return value, all turn an address into a typed pointer by casting it to void* first and then to the real type, as in *(float*)(void*)intPtr. The middle cast does nothing, and it appears across many files. It makes already dense accessors harder to read and review. I want each such read to cast straight to the target pointer type, with no change in what any getter or method returns, including the null result when a reference field holds zero.

Every getter in this file follows the same steps. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field, and wraps the sum in an IntPtr. It then casts that IntPtr to void*, casts again to the field's pointer type, and dereferences. For health and maxHealth the type is float. For dying, set and saved it is bool. For thePlantType it is Il2Cpp.PlantType. For g, iceTrap, iceTrap2 and savedData it is IntPtr, and the reference getters turn a zero value into null and pass any other value to Il2CppObjectPool.Get.

The void* step serves no purpose. An IntPtr can be cast directly to a typed pointer, so *(float*)intPtr reads the same address as *(float*)(void*)intPtr. The extra cast makes no difference to the address, the width of the read or the value. It only lengthens lines that are already long and makes the useful part, the target type, harder to see. The same pattern appears in the other wrappers as well: reference fields on SoundVolume, GameSpeedMgr, Botania, CreateZombie, PlayerName and AbyssBuffIcon, the theBuffType value field on AbyssBuffIcon, and the il2cpp_object_unbox results in LaserUmbrella and CreateZombie. I want to fix all of them at once so the files stay consistent and a later reader does not wonder whether the remaining void* casts mean something.

I could also replace the raw dereference with a helper such as a marshalling read, or rewrite the address arithmetic in one style, since the files mix IntPtr.Add, IntPtr plus int, and byte* arithmetic. I am not doing that. This is a mechanical cleanup and should stay easy to review: only the redundant hop goes. In this file the (byte*) address arithmetic and the (int) offset cast stay as they are. In PlayerName the byte* arithmetic in the getter and in the write-barrier setter also has a void* cast inside it, and that one can go for the same reason. Botania builds its address through (void*)((long)...), and I will leave that line alone for now rather than widen the change.

The edge cases concern reading exactly the same bytes as before. The bool fields must still read a single byte at the field offset. PlantType must still be read at its enum's underlying width. The reference fields must still read a full pointer-sized value, so that the zero check and the call to Il2CppObjectPool.Get see the same value. Casting directly to the same pointer type keeps all of this, because the final pointer type, and so the read, does not change. For the unboxing wrappers, the read still happens after Il2CppException.RaiseExceptionIfNecessary, so a call that threw never reaches the dereference.

Apart from the files already listed, I need to search the rest of the project for the same (void*) pattern. I also need to confirm that the project's compiler settings accept a direct IntPtr-to-typed-pointer cast wherever it now appears. It probably does, but it is worth building once to be sure. The comments about null mapping and in-place reads still describe the behaviour accurately, so they can stay.

A test should show that nothing observable has changed. For a FreezedPlant instance, each getter should return the value previously written through the matching setter: health and maxHealth as floats, dying, set and saved as bools, and thePlantType as its enum. A reference field holding zero should still return null, and a non-zero one should still return a pooled wrapper. For a LaserUmbrella call such as CheckZombie, the unboxed bool should match the native result. The project also needs to build cleanly with unsafe code enabled.